The connector test for a refused licence key change only checks in-process state: the licence's invalidity reason, that the active key is not installed, and the settings flag. It never checks what a remote client calling the licence provider through the watchdog endpoint gets back. The test should confirm that such a caller receives a failure status, so the refusal is covered across the service boundary.

Today the test checks that `licence.InvalidityReason` is `NoLicenseKey`, that `licence.ActiveKey.IsInstalled` is false, and that `IsLicenseInstalledViaKsc` is set in the history subset loaded from `_fixture.Settings.Manager`. All of these read local objects. If the outcome were lost or turned into success when sent over the wire, this test would still pass. I want a client that goes through the real hosted endpoint, calls `ChangeActiveKey(key)` with the same key, and asserts that `Status` is `LicenseOperationStatus.Fail`.

To build the client I use `WatchdogTcpEndpointDescriber` with `ConnectorFixture.WatchdogPort` and the "watchdog" name. I take both the binding and the address from its `GetServiceBinding` and `GetServiceAddress` for `IKscLicenseProvider`. That way the client matches what the host exposes, and I don't hand-write a URI or binding that could drift. I fully qualify `System.ServiceModel.ChannelFactory` and `EndpointAddress` rather than adding another using. The one import I need is `Enterprise.Ksc.Integration.KscApplicationProperties`, which probably holds the provider contract or the status enum.